The upgrade page's code has names that say the opposite of what they hold, which keeps causing confusion. The file-info struct stores the full path in a field called "file name" and the bare name in one called "file path". The flag that stays true while an upgrade runs is named as if it meant "stop scanning". The two info labels are named after a reader version and reader ID, but they show the firmware name and the device model. The form's load and closing handlers still carry an old form's name. Please make the names match their meaning without changing behaviour.

Today the designer creates two labels, mLabReaderVersion and mLabReaderID. Their captions are "固件名 : " (firmware name) and "发卡器型号 : " (device model). It also wires FormClosing and Load to UpdateICPForm_FormClosing and UpdateICPForm_Load, even though the form is named "UpgradeForm". In the logic file, HexorBinFileInformationBean declares fileName with the comment "full path" and filePath with the comment "file name". OpenBinorHexFile fills them that way round, with GetFullPath into fileName and GetFileNameWithoutExtension into filePath. A doc comment is there only to explain the swap. mStopScan is documented as staying true while an upgrade thread should keep running, which is the inverse of what its name suggests.

None of this is a functional bug. It is naming that forces every reader to stop and translate. The existing doc comments are workarounds for the mismatch. I could tighten those comments further, but that leaves the trap in place for the next person. Renaming is what removes the need for the explanation, so I'll rename the labels, the handler names, the struct fields, the flag, and the local lineAsciiResult. That local holds one byte formatted as hex, not an ASCII result. Once the names are right, the doc comment about the swapped struct fields can go.

In the designer, every use of each label has to move together. That means the field declaration, the construction, the property block, the Name string, and the Controls.Add call. Location, Size, TabIndex and caption text stay exactly as they are, so the layout doesn't change. The event wiring will point at UpgradeForm_FormClosing and UpgradeForm_Load. The handler methods in the code-behind must be renamed to match, or the project won't compile. I'll check the code-behind for any other references to the old handler names.

The field swap is the risky part. I'm swapping which name holds which value, not just relabelling one field. So the declarations, the assignments in OpenBinorHexFile, and every reader of either field all have to flip in one step. If one reader is missed, the code still compiles and quietly shows a full path where a bare name belongs, or the reverse. I need to search for every use of both fields. The firmware-name label should receive the name without extension, and mTextFileName the full path. The value each consumer actually receives must not change.

mStopScan becomes mIsUpgrading with the same meaning: true while running, cleared by the stop button, StopAutoIcp and form closing. Every read and write, including the ones under mLockObject, has to be renamed without flipping any condition. The comment on mLockObject and the inline Chinese comment on the bool declaration should describe the new name too.

The tests reach into the page by string through reflection. These include Get<Label>(page, "mLabReaderVersion") and Get<bool>(page, "mStopScan") in several places. A missed string there fails at runtime rather than at compile time, so those strings have to be updated as well. The tests should still pin down the same behaviour. After opening a file, the firmware-name label ends with " app", the bare file name, while mTextFileName shows the full path. Clicking start with no file leaves the upgrade flag false. Closing the main form mid-upgrade sets mIsClosing and clears the upgrade flag. The midway-progress test keys on the flag being true during an upgrade.